After an L290 roll is imported, the taxpayers it brings in are not yet crossed with TARSU data. Today the next search does not cross the roll again, so the new subjects stay uncrossed. Importing a roll should reset the TARSU crossing counters so that the next search re-runs the crossing.

The Sincronizzazione table holds NumeroRecordSoggettiTarsu and NumeroRecordFabbricatiTarsu. These are probably what the search compares against to decide whether the TARSU crossing is still current. When an L290 import writes new taxpayers into the roll, those counters keep whatever values they had. A later search probably treats the crossing as up to date and skips the new subjects. The fix belongs in the import path. Once the roll is written successfully, both counters go back to zero, which forces the next search to cross the whole roll again. I prefer this to trying to cross only the new rows during import, because the search already owns that logic.

I still need to check whether other roll import types share this path and need the same reset. I also need to check that a rejected import, such as a flow that was already imported, leaves the counters alone. The test sets the counters to 2 and 3 before importing. It then asserts that after "Importazione completata." they read back as "0|0".